The code-built play scene does not match how the game is set up, so a level cannot be played through it the way a player would. The gunner exists as a board object but is also offered as a registered view prefab. The ball, gunner and guide-line views get sprites, parents and sizes that the game does not use. I want the built scene wired only the way the real game is: one gunner on the board that aims, fires and shows its guide line. Automated play tests (start Level_1, shoot, wait for the ball to land) depend on this.

Right now the play-scene builder makes a "_PlayPrefabs" holder, sets it inactive, and registers the ball, background and other templates with ViewService.RegisterPrefab. It also builds a whole gunner through BuildGunner, passing in the guide-line dot, and registers that gunner as a prefab. BuildBoard separately places a gunner in the scene. So two gunner views can answer for BallShoot_GunnerViewModel. If the view service creates one from the registered prefab when the board's gunner view model appears, the gunner the player touches may not be the one bound to Gunner. That is probably why press, drag and release on a world point give unreliable results. I'll confirm how ViewService chooses between a registered prefab and an existing scene view.

The fix is to stop registering a gunner prefab at all. The gunner is a scene object built in BuildBoard. The dot template stays in the prefab holder because the GuideLine's ItemPrefab points at it. I'll say that in the comment above the prefab holder so nobody adds the registration back. I considered keeping the registration and dropping the scene gunner instead. That would mean the board has no gunner until the view-model layer makes one, which is not how the game's board is laid out, and it would change when Gunner.View exists. The new play tests read Gunner.View.transform.position to aim, so a fixed scene gunner is the steadier choice.

The same idea applies to the view fields. In the ball view I assign BaseRainbowSprite, RainbowSpecularSprite and a SpecularSprites array filled from "specular-" art per colour. On the gunner I create a "FiringBall" child and assign it to FiringBallParent. On the guide line I set ItemSize to 0.1. These fields are probably not used by the current view classes, or no longer exist on them. I need to check each one before I delete it. If a field does exist and is read somewhere, removing the assignment would leave it null, and that would show up as a null reference during a shot rather than at build time. If none of them is read, all of these assignments go, together with the unused "FiringBall" object. The base sprites, rainbow spinning frames, pattern sprites and particle colours stay, because the ball view clearly depends on them.

For BuildKernelParts I'm only adding to the doc comment: the kernel builds the AdvancedPoolManager effect pools, and BallShootGameService keeps its inspector defaults. That makes clear the builder does not override game settings.

Edge cases matter here. The dot is created before the gunner is built, so BuildGunner still gets its dot reference even without the registration. The prefab holder stays inactive, so the dot template is never visible. ItemDistance of 0.4 stays, so the spacing of the guide dots is unchanged. The firing ball presumably goes somewhere else once FiringBallParent is gone, so I need to check where the gunner puts it.

The play tests should cover this. Starting Level_1 should reach a state where Gunner.IsPlaying and the active spawner's IsMoving are both true. Board.Gunner should resolve to the board's single gunner view. A shot should make Gunner.FiringBall active and then inactive within the wait loop. A wall shot and a shot at a matching pair should both resolve without errors. If a second gunner view appeared, or a sprite field were missing, these checks would fail.